The backing track popup no longer builds: its "Detect chords" button label and its handler for editor actions being toggled do not match the current helper and base-popup APIs. It needs to compile again, and bass players should see "Detect bass notes".

Right now the popup builds the transcribe button label by passing `InstrumentType.Chords` to `VibrationHelpers.GetInstrumentTypeString`. It also overrides `OnActionEnabledToggled` from `PositionedPopup`. The helper now takes a `MusicTyping.ChordContours` value. For `Chords` it returns "bass notes" when `ProfileManager.CurrentInstrument` is Bass and "chords" otherwise, so the label becomes "Detect bass notes" or "Detect chords". The base-class hook is probably now called `OnActionActiveToggled`, so the old override has nothing to override.

I'll fix both call sites in place and leave the switch body alone. Actions it doesn't list still leave every button unchanged. I could keep a local `InstrumentType` and map it across, but that would duplicate the bass special case the helper already handles. Other popups that override the old hook name probably need the same rename, so I still need to check them. A test should check the label for bass and for a non-bass instrument. It should also check that toggling a listed action still reaches this override.